The DICOM receive form misbehaves in several small ways. If the settings fields are invalid when the form closes, the listener keeps running and received files are never imported. Editing the port while listening makes stop target the wrong port. Files that failed to convert are still recorded as visit images. Cancelling the folder browser wipes or changes the storage location. Conversion leaves DICOM resources open, and argument errors vanish silently. Closing should always stop listening and import what arrived, with only the settings save skipped on bad input.

When the form closes, the handler calls ValidateControlsData before doing anything else and returns if it fails. That means bad text in the port or AE title box leaves StorageScp listening, leaves every file in listBoxRecvdFiles unimported and skips the settings save. The close goes ahead anyway, so the user loses the received images over a typo in a field that only matters for saving settings. The validation exists mainly so that Int32.Parse on _textBoxStorageScpPort.Text cannot throw when stopping. If stopping stops depending on the text box, validation only needs to guard the settings save. So I move the check to just before the SaveSettingToConfigFile calls and reword the comments around it.

The stop path is also wrong in its own right. Both the close handler and the start/stop button stop the listener on whatever port the text box holds now. If the user edits the port while listening, StopListening gets a port that was never opened. I keep the port in a private field, storageScpPort, set from the parsed text just before StartListening, and use that field in both stop calls. The button handler still validates first, because the start branch still parses the text. One edge case needs a look: if StorageScp.Started can be true before this form ever started the listener (it reads like shared state), the field would still be 0. I probably need to check where else listening begins.

In the import loop, SaveDicomtoJPG can finish without writing anything. A file with no frames shows a message and returns, and ArgumentException is caught and ignored. The loop then calls MainForm.SaveVisitImageData on a path that does not exist. I add a File.Exists check on the new file name before that call. This is not airtight: a stale .bmp or .jpg with the same name from an earlier run would still pass. But it stops the common case without changing the conversion method's signature. A success return value would be tighter, but every caller would have to change for a small gain.

Inside SaveDicomtoJPG, the LocalSopDataSource, ImageSop and presentation image are created and never disposed. Only the bitmap sits in a using block. Over a batch of received files that probably keeps file handles and memory alive until finalization. I nest them in using blocks so each is released per file, which assumes each of those types is disposable. The empty ArgumentException catch becomes a Logger.LogError of the message, so failures show up without adding a dialog per file.

The folder browser handler copies SelectedPath into the read-only location box no matter how the dialog closed. I only copy it when ShowDialog returns DialogResult.OK, so Cancel leaves the location as it was.

Tests should check several things. Closing with an invalid port while listening still stops the listener and imports the received files, but does not write settings. Changing the port text while listening and then pressing stop calls StopListening with the original port. Cancelling the folder dialog leaves the location text unchanged. A zero-frame DICOM file leads to no SaveVisitImageData call. Converting a valid file still produces a .bmp or .jpg according to dicomRecvImgFormat, and the source file is not locked afterwards.